The integration tests for the head-office service and the web API each build their own reference data: Sweden as country 1, VAT rates, payment methods, units, a currency and the API module 100. Each test project does this differently. Some helpers force fixed ids with IDENTITY_INSERT, while others insert a fresh VAT row or unit on every call, so the moms and enheter tables fill with duplicates. Tests should instead rely on the same fixed reference rows that a real head-office database always holds, so that ids like currency 1, VAT 1 and unit 1 mean the same thing everywhere.

Today, in this file, `EnsureSweden` checks for land 1 and creates it, borrowing the first currency or inserting 'SEK'. It also forces moms ids 1 to 4 (1.25, 1.12, 1.06, 1.00), betalningsmetod 1 to 3 and enheter 1 to 3 into place with IDENTITY_INSERT. The till setup calls it and then reads the till's CurrencyId from land 1's valuta. `EnsureApiClient` likewise finds or creates a currency and inserts moduler 100 if it is missing before granting the user that module. The web API's test helpers repeat the same work in their own way. `CreateUser` creates the currency and the module. `TillData.EnsureVat1` inserts a VAT row and asserts that it got id 1. `TillData.Unit()` adds a new 'St' row on every call. One `ChainDepartment` helper inserts a new 25 % VAT row each time it runs, and the sales setup loops inserts until betalningsmetod reaches 3.

The root problem is that the tests treat this reference data as something they own, when the services assume it is simply there. That gives two competing sources of truth. `EnsureVat1` only works if moms is empty or row 1 already exists, and it has to be called in the right order. The other helpers grow the tables without limit and still leave the ids dependent on whatever ran first.

I could keep one shared, idempotent `EnsureSweden` and call it from both projects. But that keeps copying the seed into C# and keeps the IDENTITY_INSERT calls scattered around. I'd rather the tests assume the fixed rows directly: currency 1, land 1, moms 1 as 25 %, unit 1, payment methods 1 to 3 and module 100. `EnsureSweden`, `EnsureVat1` and `Unit()` then go away, and their callers use the literal ids. `EnsureApiClient` and `CreateUser` insert the user with valutorid 1 and grant module 100 (or the module passed in) without creating it. `CreateUser` still finds or creates a chain, because chains are not part of this fixed set.

Those rows now have to exist before any test runs. Whatever prepares the test database probably needs to provide them, and I need to check that it does. `VatRatesAreListed` no longer inserts its own rate. It looks for VAT id 10 with LandId 4 and 1.14, so that row has to be part of the fixed data too. There is one subtle shift: the till's CurrencyId used to be land 1's valuta, and now it is simply 1. That only matches if land 1's currency really is 1, and the seed has to guarantee it.

Some edge cases. `EnsureApiClient` still returns early when the user already exists, so repeated runs stay cheap. The chain-department helpers in both projects now link varugrupperregionmoms to moms 1, which gives them 25 % only if row 1 carries 1.25. Any other caller of the removed helpers, in files I haven't touched yet, also has to drop them or it won't compile.

For tests, the existing suites are the check. Departments, items, stock, sales and the VAT listing should all pass against the fixed data, with no test writing to moms, enheter, betalningsmetod, valutor, land or moduler. A run on a freshly prepared database should pin down that the expected ids exist with the expected values, especially moms 1 at 1.25 and moms 10 for land 4 at 1.14.